The character asset builder is hard to read and easy to break. The eye material is picked by a bare index, and the bone count is written as a literal 50 in several places that must all agree with the skeleton. Vertex and tangent code uses misleading names: the per-vertex offset is called "original", and the UV deltas are called u1, u, s1 and s, which hide which value is a U and which is a V delta. I want this code to say what it means, with output that is byte-for-byte the same as today.

Today the material builder clears the normal map of `m[2]` with a comment saying the eye does not use one. The asset setup sets `BoneCount = 50`. Later it allocates `BoneParent` and `InverseBind` as arrays of 50 and copies 50 entries from `skeleton.Parent` and `skeleton.InverseBind`. The vertex loop computes `v * 3` into a variable called `original` and uses it to index positions and normals. The tangent loop computes texture-coordinate deltas into `u1`, `u`, `s1` and `s`. Nothing here is numerically wrong. The cost is that a reader has to work out what each name stands for, and the bone count lives in four places that nothing ties to the skeleton.

For the material index, I want the slot named by what it is. I'll index with `(int)MaterialKind.Eye`, which is probably where the material ordering is already declared. I need to confirm that `Eye` really has the value 2 in that enum. If it has any other value, the "cleanup" would quietly move the null normal map onto a different material. The same check applies to the imported-material path: whatever ordering `BuildImportedMaterials` uses should agree with the enum, or the comment about the eye would be misleading there.

For the bones, I'll route every use through `Skeleton.BoneCount`: the asset's `BoneCount`, both array sizes, and the copy loop bound. I'm choosing that over a local constant in this file because the skeleton is what actually owns the bone layout. A second constant here could drift from it just as the literal can. I still need to verify that `Skeleton.BoneCount` is 50 today. I also need to check that `skeleton.Parent` and `skeleton.InverseBind` are sized by it, because the loop indexes them directly and a mismatch would throw. The skinning code that reads `BoneCount` off the asset probably expects the same number, but that is worth a look.

In the vertex loop I'll rename `original` to `offset`. It is simply the start of the vertex's three-float record in `RestPosition`, `RestNormal`, `Position` and `Normal`. The existing comment already warns that `TexCoord` and the bone arrays use their own strides, and that stays true. The normal fallback to +Z when the length is at most 1e-12 is untouched, and so is the bounding-box update.

The tangent code is where the names actively mislead. `u` holds the V delta of the first edge and `s1` holds the U delta of the second. I'll call them `du1`, `dv1`, `du2`, `dv2`. The determinant then reads as `du1 * dv2 - du2 * dv1`. The tangent numerator becomes `dv2 * edge1 - dv1 * edge2`, and the bitangent becomes `du1 * edge2 - du2 * edge1`. Those are the standard forms, so a reviewer can check them by eye. I must keep every product and sign exactly as it is now; this is a pure substitution, not a reformulation. The early `continue` for a determinant below 1e-12 in absolute value stays, so degenerate or collinear UV triangles still contribute nothing. The same kind of variable renaming is going on in a few sibling core files, and I'm keeping this one equally behaviour-neutral.

A test should pin that the output is unchanged. Build an asset from a fixed mesh and skeleton and compare it field by field against the current result. Check that the eye material's `NormalMap` is null and the others are not. Check that `BoneCount` and both bone array lengths equal the skeleton's count. Check tangents and bitangents on a small triangle with known UVs, including a mirrored-UV triangle so that a swapped delta would flip a sign and fail. Also include a triangle with repeated UVs, which should add nothing.